When an order with more than ten receipts against it is deleted, not all of its receipt vouchers are removed, so stray receipts stay in the books. Deleting an order should take out every receipt linked to it, however many there are.

I think the receipts are dropped only up to a limit of about ten. The similar jobwork case, with more than ten voucher lines, points the same way. The likely cause is in DeleteOrder_ZENVATEC: it probably works through the receipts by a fixed count, a position or a pattern of ids, and not by the order link itself. I still need to read that routine to confirm this. The reliable key is V_OrderId, because every receipt carries it whatever its own V_Id is.

The test should pin down exactly that. It saves an order and first clears any vouchers already linked to it. It then inserts eleven RCPT receipts, each with a different V_Id but the same V_OrderId, and calls DeleteOrder_ZENVATEC(id, false). Then it asserts that no voucher with that V_OrderId is left. Eleven is one more than ten, so a cap at ten would fail the test.